The server's rival NPC shows up in the arena under its internal key, "npc_rival_name", rather than a real name. This happens on the leaderboard and on the player card that opens from the rival's portrait. Players should see the rival's display name, "Fenn", in both places. The same name should appear wherever that rival is the opponent: in tournament battle results and on the mission launch screen.

The arena test finds the rival's leaderboard cell by matching `playerInfoPanel.playerNameText.text` against "npc_rival_name". It then checks that `ChatPlayerInfoDialog.PlayerNameText` shows the same string. The test therefore asserts the broken behaviour: a raw identifier passing through to the UI. The name probably arrives as a key that the client shows without resolving, or the server sends the key in place of a display name. Which layer should resolve it still needs a look. Either way, the test should pin what the player reads, so both assertions should expect "Fenn". Keeping the key and adding a separate lookup in the test would only hide the problem.

The name text may fill in after the cell or dialog appears. I keep both checks inside `GameSession.RunUntil` with the existing timeouts rather than reading the text once. The trophy assertion ("40 trophies") and the long-press and duel-button flow stay as they are. Fixing only the leaderboard would leave the other places that name the rival unchecked. The tournament test should also require that the battles already played name "Fenn" as the opponent, and that `MissionLaunchScreenController.opponentPlayerInfoPanel` shows "Fenn". The arena launch test needs the same check on the opponent panel, so every screen that names this opponent is covered.